Several handlers in this Flash-player form carry needless temporaries. These include a local copy of the components field in DisposeComponents, a separate char array built only to split each item.cfg line, Size and Point locals assigned once and used once, and an array allocated only to be overwritten by textBox2.Lines. They make the code harder to read and review, and one comment exists only to explain the wasted allocation. The wanted outcome is simpler, direct code with the same behavior: same dispose logic, same message text, same split, same sizes and positions, same line indexing.

Reading through the form, I keep hitting places where a value goes into a local only to be used once on the next line. DisposeComponents copies this.components into a local IContainer before testing it for null and disposing it. The FSCommand handler declares str2, then copies e.command and e.args into locals just to feed string.Format. The zoom menu handlers (画面の縮小, 元の画面のサイズ, and the 1340×1012 one) each build a Size local and assign it to ClientSize. The favorites dialog setup builds two Point locals for the button positions. None of these temporaries does anything. They only add lines and names to track.

Two spots are worse than noise. In the item.cfg reading loop, chArray is declared at the top of the block and rebuilt as a fresh one-element array on every pass just to call str.Split. Split takes a params char array, so passing ',' directly does the same thing. In the favorites edit code, a String array is sized from textBox2.Lines.Length and then thrown away when line is immediately assigned textBox2.Lines. The comment there even spends its first sentence explaining that waste. I'll drop that sentence and keep the part that matters: line[0] to line[14] are indexed directly, so textBox2 needs at least 15 lines.

I'm choosing plain inlining over anything bigger. The Size literals could become named constants, or the three zoom handlers could share a helper. But the comments already document each number against the designer's 670×506, and a helper would change structure for no gain. I'm also not touching the surrounding locals in the config loop (str, stringArray, str2), since they carry state across the loop and its catch.

Behavior has to stay identical, so I checked the edge cases. Reading this.components twice in DisposeComponents is fine: nothing else runs between the null check and the Dispose call, so the field cannot change in between. In FSCommand, e.command and e.args are read once each, as before, and the format string is unchanged. Split(',') with params produces the same separator array, so a line without a comma still makes stringArray[1] throw. The catch still stops reading, and the comment describing that stays true. textBox2.Lines returns a new array each time it is read, and line now holds that array exactly as it did after the old reassignment. Any later writes into line still don't touch the textbox.

Nothing outside these handlers depends on the removed locals. They are all method-scoped, so no other code needs to change. The comments describing the numbers stay next to the inlined expressions.

There are no automated tests around this form, so verification is behavioral. An FSCommand event should still show "Command = [x], Args = [y]". Loading an item.cfg with a blank or comma-less line should still stop at that line and keep the earlier slots. The three zoom items should produce ClientSize 1340×1012, 335×253 and 670×506. The register dialog buttons should sit at (57,65) and (227,65). Editing favorites with fewer than 15 lines in textBox2 should still throw as before.